Several bugs in the main form. The STOP button on the tracking page stops only the X axis, but it should stop both axes. A motion cycle that is stopped while an axis is still reported as MovingClosedLoop never finishes. The thread clears its slot only after a lock on an array element. The saved-position combos restore every axis's selection from the X combo's index, so Y and Z lose their own choice when the list is refreshed. All of these should behave correctly.

BtnStop_Click reads the axis index from the sender's Tag and sends Cmd_ST to that axis only. The tracking page drives X and Y together, so its STOP button should stop both. The least invasive fix is to keep the Tag-based stop and, when the sender is BtnTrackingStop, also send Cmd_ST to Axe[1]. Calling it twice if the Tag already points at axis 1 should be harmless, though the Tag value still needs a look.

In the cycle thread, the two waits on MovingClosedLoop spin with Thread.Yield and leave only when LastStateSimple changes. If polling is paused, the state never changes, so a stop request can't end the thread and CycleThreads[CurAxe] is never cleared. I'll check CycleActive[CurAxe] inside both loops and break when it is false, which matches how the other waits respond to a stop. The cleanup also locks on CycleThreads[CurAxe], an element that is itself being set to null. That is an unstable lock target and doesn't match the rest of the code, so I'll lock on the CycleThreads array instead. It is probably what BtnRunCycle_Click locks on as well, and I need to confirm that. Separately, the combo refresh loop takes LastIndex from CmbSavedPosX for every i, when it should read CmbSavedPos[i].

For tests, clicking tracking STOP while X moves closed-loop and Y jogs should bring both to ready. The cycle test should stop a cycle with TmrRefresh disabled, so the state stays MovingClosedLoop, and then confirm the slot is cleared.